The logger's output files can end up malformed or incomplete. The document closing markup is appended even when the document opening was never written. A brand-new file does not start with the proper document header. Entries still queued when the final write happens are dropped. Every log file should be well-formed and hold every entry that was logged.

When the logger builds its ending bytes, it gathers the open element closings and then always adds m_documentClose. If m_documentStarted is false, the file gets a closing tag with no matching start, so I only add it once the document has started. In the write path, a first-time write still writes the precomputed _starting bytes. I need a fresh file to begin with the real document header instead, so when _firstTime is set I write m_documentStart plus a newline encoded as Unicode. I still need to check that this matches how _starting is encoded elsewhere and that m_documentStarted gets set on that path.

The later write loop, probably the final flush, only appends _ending to _data. Anything still sitting in m_tempList or m_resultList never gets serialized, so those entries are lost. Before that append, I take both locks in the same order the rest of the code seems to use: lockObjectTempList, then lockObjectResultList. I move the temp entries into the result list and, if there are any, add GetBytes() to _data, recompute _ending and clear the list. I should check that this lock order matches everywhere else so it cannot deadlock. Tests should cover three cases: closing a logger that never wrote anything produces no stray close tag; a new file begins with the document start; and entries logged just before shutdown appear before the closing markup.